When the cursor is not over the terrain, the selection controller still acts as if it were. A right-click sends the selected units toward a point the ray never reached, and the formation ghost is drawn there as well. Selecting a building also leaves the earlier selection box in place. Off-terrain clicks should do nothing, and a building click should start from a clean box.

In both mouse branches of the update loop, the code raycasts against `terrainMask` and only sets `hitPoint` when the ray hits. The follow-up work runs whether or not it hit: `formations.GhostFormation(j.point)` in one branch, and in the other the loop that clears `aMoveInProgress` and calls `MoveUnitServerRpc(i.point)`. When the raycast misses, `j` and `i` hold a default `RaycastHit`. So the units walk to that default point, probably the world origin, and a ghost is laid out there. The fix is to move those calls inside the `if` so they only run on a real hit. I don't fall back to the last `hitPoint`, because that would quietly repeat a stale order. The `aMoveInProgress` reset also moves inside the `if`, so a missed click does not cancel an attack-move already in progress.

The building path returns early after `SelectBuilding()` and leaves `bounds` as it was. Some later pass probably uses those bounds to pick units, so I reset `bounds` to an empty `Bounds` before returning.

Tests should check three things. With the terrain disabled, a right-click leaves a unit exactly where it stopped. The formation ghost object never appears. Spawning or selecting a barracks leaves no units selected.